Several per-frame values in the stage screen update come out wrong. The stage score stays stale whenever a stage has no apples or no coins of one kind, because it is then never recomputed. The boss and magma flags are cleared earlier in the frame than the code that needs them, so their effects never appear. The weekly bonus is granted on an arbitrary boundary rather than at the start of each week. Scores, visuals and the weekly reward should all match what the player actually did and the real calendar week, which starts on Sunday.

The score line guards against division by zero by recomputing `stagescore.score` only when `maxapple`, `maxcoina` and `maxcoinb` are all above zero. Any stage that lacks even one pickup kind therefore keeps whatever score was stored before, which is usually left over from another stage. I want to guard each term on its own instead: a kind whose maximum is zero contributes 0 and the other kinds still count. The 6000/2000/2000 weights and the 10000 ceiling stay the same. The only other change is that the value is recomputed every frame. A test should cover a stage that has coins but no apples and check that the score reflects the coins.

`BossFlag = false` runs right after the early window loop, and `magma = false` runs just before the `SeaFlag` block. Both are frame-local flags, so clearing them is correct, but the reset has to come after the code that reads them. My guess is that the sea block picks its look from `magma`, and that some of the window drawing before the darkness mask depends on `BossFlag`. I will move `magma = false` to just after the sea block and `BossFlag = false` to just before the darkness section. I still need to confirm that nothing after those new points reads either flag in the same frame.

The weekly check compares `items.nowday/7` with `backday/7`. These are packed dates, so dividing by 7 has no connection to calendar weeks. I will unpack `backday` into a `DateTime` (year = `backday/10000`, month = `backday/100%100`, day = `backday%100`) and grant `weekly` when that date falls before the Sunday of the current week, which is `thisDay.Date` minus its `DayOfWeek`. A `backday` of 0 means no date was ever stored, and it cannot be turned into a `DateTime`, so it has to count as a new week on its own, checked before the conversion.

Other files change alongside this one: the ranking parser keeps null slots for dropped names, the stage setup resets `SeaFlag` and `seameter` for stage 0, the weapon load keeps `buki[0]` when no key is stored, and the death grading writes `DeathGrade` directly. Tests should cover the weekly flag on each side of a Sunday and on a first run, and a stage score where one maximum is zero.